Printing measurement results goes wrong because the print form that lays out the results list is never shown on screen. The list's rows have no real height, so the printed pages do not come out as they should. Printing has to produce correct pages without the form ever appearing.

InitData fills the text boxes from deviceInfo.hashTableDeviceInfo, and a later step clears the backing items collection, calls BeginUpdate and builds rows from deviceInfo.ListAlcohol. The form is only used as a print source and is never shown, so listViewMeasurementResult probably never gets a native handle. Without one, the rows probably report no usable height, and any page layout based on row bounds breaks. Reading the Handle property at the top of InitData forces the control to be created, so the rows get a height before any printing starts. I store it in a local only to make the read explicit. The other print forms need the same fix, one of them for both of its lists.

I also want to drop the two listViewMeasurementResult.Items.Clear() calls. The rows seem to come from the separate items collection, which is already cleared before the rebuild. The list is probably in virtual mode, where modifying Items directly is likely to throw once the control is live, and that still needs a check.

A test should print through a PreviewPrintController and check the page count. The test helper should also fail on any exception the message loop catches, so a hidden failure from these calls cannot slip through.